The tutorial version of the character collection view still has the misspelled DisplayColection method. Its all-clear button also plays the click sound by a bare index into the sound list. Both should read clearly and match the non-tutorial collection view, so the two screens stay consistent and easier to maintain.

CharacterCollectionViewTutorial exposes DisplayColection, which fills slots from a 1-based page and clears the slots past that page's entry count. The tutorial controller calls it from its page-building code and from OnPageModify. The non-tutorial controller already calls view.DisplayCollection, so the tutorial copy is the odd one out. I'm renaming the method to DisplayCollection and updating both callers in CharacterCollectionControllerTutorial. Other references to the old name still need a search, including any Unity event wiring in inspectors. Renaming is better than keeping an alias, because the callers are few and known. The paging behaviour stays as it is.

The all-clear press handler plays SoundManager.Instance.sounds[3]. That magic number tells the reader nothing, and it would break quietly if the sound list were reordered. I'm indexing with (int)SoundRef.ClickButton instead, the same as the other collection views. A check should confirm that this cast comes to 3, so the same click sound still plays.